Operations that take a base folder fail or write to the wrong place when the caller passes that folder without a trailing slash. The folder name and the file name run together, for example "C:/appdata" with "file.txt" becomes "C:/appdatafile.txt". Callers should be able to pass the folder with or without a trailing "/" or "\" and get the same result. Separately, undoing a delete operation always fails today, and it should work.

Each of these operation routines checks its inputs and then builds the full path by plain concatenation: sPath & Trim(getCreationPath()) when there is no target, otherwise from the target. Nothing checks that sPath ends in a separator. Callers that pass a folder such as one from IO.Path or a settings value usually leave it off, and the result is a wrong file name. The right place for the fix is where the routine receives sPath, just before the concatenation. If a separator is missing, I append "/". A path ending in "/" or "\" is left alone, so no doubled separator appears, and existing callers that already add one see no change. I use "/" because the rest of this code already joins paths with forward slashes. I prefer this to changing every caller, since I cannot be sure I would find them all.

One undo routine also returns False whenever getCreationPath() is empty. The delete operation undoes through that same routine, and it carries only a target, so its undo always fails. I relax the check to match the routine further down, which already accepts either path, so it fails only when both are empty.

Edge cases need a look. An empty sPath would become "/", which changes a relative path into a rooted one. I also need to confirm that the first routine rejects a Nothing sPath, through MyBase.doTask, before EndsWith is called on it. Tests should cover a folder without a slash, one with "/", one with "\", and undoing a delete that has a target but no creation path.